When the process cannot read or change the event log's maximum size, for example because it lacks the rights, the whole tracer setup fails and no logging happens. Enlarging the log should be a best-effort step. If it fails, logging should continue normally with the existing size.

After creating `_tracer` as an `EventLog` on `EVENTLOG_LOGNAME`, the setup reads `MaximumKilobytes` and raises it to `EVENTLOG_MAX_KB` when it is smaller. It never lowers it, so a larger limit set by an administrator is kept. Both the read and the write sit inside the same outer try as the `EventLog` construction. Changing the maximum size likely requires elevated rights, so in an ordinary process that access can throw. The outer catch then swallows it, and probably the tracer is left in a state the rest of the class treats as unusable, even though writing entries would have worked.

I'll wrap only the size check and assignment in their own try with an empty catch, so a failure there is ignored and setup carries on. I'm keeping the raise-only condition unchanged. A broader fix inside the outer catch would blur which step failed. A test should run where changing the size throws and confirm the tracer still gets set up and writes entries.